The results summary PDF has to be built with the newer PDFsharp library, which the rest of the application is moving to. On that library the summary code no longer builds. After the move, the summary must still print with the same fonts and layout, including on machines where the system fonts cannot be found.

The summary printer creates four Times New Roman fonts: a bold 10-point header, a regular 8-point table font, a bold 8-point table font and a regular 10-point validity font. Each is built with an XFontStyle value. The newer PDFsharp expects XFontStyleEx in the XFont constructor, so these four constructions are what break. I only switch the style type and keep the family, sizes and Bold/Regular choices exactly as they are. That way the page, the rectangles sized from boldTableFont.Height, and the strings all stay the same. A wrapper or some other abstraction over font creation is not worth it for four lines. The new layout printer already uses the same style.

Font lookup is the other part. On Linux the platform finds no fonts, so program start-up installs a fallback font resolver. It has to be in place before the first XFont is created. This printer only creates its fonts inside the print method, so start-up comes first. A test should produce a summary PDF and check that it renders with the bold header and regular table text. It should also check that the PDF is still produced when Times New Roman is missing.